In the spine-orientation code, the local that holds the normalized direction from `spine.parent` to `spine` is called `parent`, which reads like a Transform and not a direction. This makes the dot-product check that flips `fwd` harder to follow. Give it a name that says what it holds, with no change in behaviour.

The block takes `(spine.position - spine.parent.position).normalized` and stores it in a local named `parent`. It then flips `fwd`, and moves `neck` to `springEnd.position` when a spring chain exists, if two things hold: the squared distance to the parent is above 1e-6, and `Vector3.Dot(fwd, parent)` is negative. The comment above it speaks of the parent-to-neck direction. The name `parent` hides that it is a direction, and it sits right next to `spine.parent`, which is a Transform. That makes the dot product look like it compares a vector with a bone.

I'm renaming it to `fromParent`, which matches the subtraction order, and updating its one use in the condition. I'm leaving the repeated subtraction in the sqrMagnitude check alone, because folding it into the local would mix a refactor into a pure rename. The other files in this change make similar renames only. There is no behaviour to test here; the code only needs to compile, and the result should be identical.